Every scene builder makes its on-screen joystick the same way by hand: it creates a UI or Image object, attaches an UltimateJoystick, then looks the component up again with GetComponent. Base size and object type vary from scene to scene, and the setup is copied everywhere. Joystick creation should be a single builder call that returns the component, so that all scenes build joysticks consistently.

In this scene, the joystick is currently made with b.Ui, at -700, -350 and 300 by 300. b.Add<UltimateJoystick> then adds the component to it. Character receives joystick.GetComponent<UltimateJoystick>(), and GamePlay's joystickButtons gets the raw GameObject. Other scenes do the same thing, but some use b.Image instead of b.Ui. Because each scene picks its own base, the joystick's visuals and any child setup probably differ between scenes. Any fix to how joysticks are built would have to be repeated in every scene.

I'm putting joystick creation into one builder helper, b.Joystick(name, parent, x, y, size). It takes a single size, since every joystick is square, and it returns the UltimateJoystick itself. That removes the GetComponent round-trip. Callers that need the object, such as the joystickButtons arrays, use joystick.gameObject instead. Adding a new scene-specific variant was the other option, but it would keep the duplication. The Ui-versus-Image difference has to be settled inside the helper, and I need to check that it still gives a raycast target so touch input works. Every scene with a joystick has to change the same way. A test should build a scene and check two things: the joystick field and the first joystickButtons entry point to the same object, and that object carries an UltimateJoystick of the requested size.